The iOS8 photo data code qualifies the camera album title with a redundant `this.` in its verbose "Used album" trace lines. The rest of the library uses the bare property name. This should be cleaned up for consistency, with no change in behaviour or log output.

In two places in the iOS8 photo code, the album-selection logic picks the custom album if there is one and the camera album otherwise. It then writes a verbose trace, "Used album: {0}", which takes the title from `customAlbum` when it is non-null and falls back to `this.CameraAlbumTitle`. The `this.` adds nothing. Elsewhere, for example in the iOS11 album caching, `CameraAlbumTitle` is used without qualification. So this is purely a style inconsistency, not a bug.

The fix is to drop the `this.` qualifier in both trace calls. The conditional and the format string stay exactly as they are. I'll leave the album selection alone. I also need to check that nothing local or static named `CameraAlbumTitle` would shadow the member in either method, because that is the one way removing `this.` could change which value is read. If nothing shadows it, the output is identical, and no new test is needed. Existing photo import and update paths should still log the same album titles.